The animation helper that turns a number of seconds into a TimeSpan only handles whole seconds below a minute. A fractional value such as 0.5, or 60 or more, fails to convert, so those animation durations break. Any non-negative seconds value should convert correctly.

Right now ConvertDoubleToTimeSpan formats the double into "00:00:{0}.00" and runs TimeSpan.Parse on the result. That works for a whole number like 2, which becomes "00:00:2.00". A fraction breaks it: 0.5 becomes "00:00:0.5.00", which has two dots and is not a valid TimeSpan. A minute or more also breaks it, because 60 ends up in the seconds field, and that field cannot go past 59. The formatting also probably depends on the current culture's decimal separator, which is another way the string can stop parsing. The old comment presents the text parsing as deliberate, but I can't see anything it gains.

The fix is to call TimeSpan.FromSeconds directly. It takes fractions and large values with no string in between. I'm not patching the format string, because no single format covers fractions, minutes and culture together. With FromSeconds, a NaN input now throws instead of failing in Parse. A test should check that 2 gives two seconds, 0.5 gives 500 ms, and 90 gives one minute thirty.